The private GeraLogProcesso11 helper in the controller is hard to read. One parameter is named logAlnolorMessageNegocio, after the business class, though it is actually the situation value. The event local is a single letter. The names should say what each value means, so that future edits to this logging path are less error-prone. Behaviour must not change.

Today the helper takes a LogAlnolorMessageNegocio.SituacaoEnum parameter named logAlnolorMessageNegocio. That name nearly matches the local oLogAlnolorMessageNegocio, which holds the business instance obtained from ObtemInstancia(CodigoLojaInt). Both appear in the same call to GeraLogProcesso11, so a reader can easily confuse the situation value with the logging object. The out variable from getEvento is just e. I am renaming the parameter to situacao and the local to evento, and passing them through unchanged.

This is a pure rename. The parameter can be passed by position or by name, and the method is private, so its callers are inside this class. They probably need no edit, but I will check that nothing passes it by name, since a named argument would break. The guard stays as it is: no log is written when getEvento finds no matching event. The call arguments keep the same order. There is no new behaviour to test. The only check needed is that the project still builds and any existing logging tests still pass.